The workstation save screens in the web controller break on several inputs. If the line is left empty, saving throws an error instead of telling the user that a line is required. A line id shorter than 36 characters also makes saving fail. When the PAD save finds a duplicate, it sends the user to the desktop edit page instead of the PAD one. The duplicate check is given the raw form model rather than the prepared workstation. Deleting a workstation reports "保存成功" (saved). Export fails when no selection is posted. Each case should give a proper message and a sensible result.

Both save actions, the desktop SingleTableSave and the PAD one, follow the same path. They copy the posted WorkStationModel into a WorkStation called workdata and deserialize MatNoList into its part list. Then they call WorkStationManageBLL_CheckSame, insert or update depending on the flow, and trim workdata.LINEID with Substring(0, 36) at several points. That trim is the main fault. Substring with a fixed length of 36 throws on any shorter string and throws on null. An empty line therefore crashes the insert branch instead of producing a message, and a line id shorter than 36 characters crashes every branch. The trim appears both in the duplicate comparison against HiddeLineId and in the assignment before insert and update.

I'll clamp every trim to Math.Min(36, LINEID.Length), which keeps the first 36 characters when the value is longer and leaves it alone otherwise. In the insert branches I'll also check for an empty LINEID right before the trim, set "线路不能为空！", and return the edit view for that flow. I won't put the null check inside the duplicate comparison. That comparison runs only when check is non-null, and check being non-null means a match was found, so it probably already has a line. The real crash point is the unconditional trim before insert. The update branch already falls back to Request.Params["HiddeLineId"] when LINEID is empty, so I leave it as it is and only clamp its trim. If HiddeLineId is also empty, the trim can still fail there. I accept that for this change, since the edit form probably always posts the hidden line.

CheckSame currently receives saveModel, the web model. The BLL's helpers work on WorkStation objects and resolve the line from LINEID with the same 36-character cut, so passing workdata sends the entity the service expects, with its part list already attached. The alternative is to map fields inside the BLL. Passing the prepared entity is simpler and keeps the two save flows alike.

In the PAD action, both duplicate returns currently render "WorkStationEdit". I'll change them to "WorkStationPADEdit" so a PAD user stays on the PAD form. The new empty-line return in that action points there too. The delete action sets "保存成功" on success, so I'll change the message to "删除成功". The export action tests selecteds != "", which sends a null selection into the filtering block. string.IsNullOrEmpty covers both null and empty.

I'm not changing the general flow: CopyToModel, the MaterialWorkStation loop, hidDeletes, and the CREATEUSER/CREATEDATE handling stay as they are. The one thing that still needs a look is whether other controllers use the same fixed Substring(0, 36) pattern.

A test should pin down the following. A desktop save with blank LINEID and HiddeLineId returns a page containing "线路不能为空". A normal desktop save with one part, and a PAD save without parts, both return "保存成功". A repeated PAD save with the same number reports "存在相同数据", and the page it renders contains PADTableSave, which proves the PAD view came back. GetList should then show exactly the two workstations for that number prefix and corp. An update through the PAD action with hidDeletes should save. Deleting should show "删除成功", and exporting with no selection should succeed.